Computed style is moving onto the property-definition table, so the parse delegates there become the live path for border-spacing and line-height. The value type they build is named as though it were a keyword that happens to be a length. It actually takes either a length or a keyword. It should be named for what it accepts, so readers of the table aren't misled. Parsing behaviour must not change.

Right now border-spacing parses through CssRelativeLengthKeyword with "0" and the "px" unit list. line-height uses the same type with "normal" and bcs. The name hides the either/or nature of the value. That matters more now, because ComputedStyle reads PropertyDefinitions.color and friends instead of MetaCss2Property, and the new InheritedStyle looks definitions up by name through PropertyDefinition.find. These delegates will be exercised directly. I'm renaming the type to CssRelativeLengthOrKeyword rather than adding a second class beside it. Two near-identical types would drift, and the constructor arguments stay exactly the same. The defaults, defaultBorderSpacing and defaultLineHeight, don't change.

Every other reference to the old name has to be updated at the same time, or the build breaks. I still need to search the project for those references. Since PropertyDefinition constructors now add themselves to m_definitions, and Add throws on a duplicate name, this file must still construct each property only once. A test should check that a length such as "2px" for border-spacing and the "normal" keyword for line-height parse to the same values as before. It should also check that find returns both definitions by name.